The static class in namespace `w` that wraps the ABS1231.DLL card reader/writer is named `v`. That name says nothing, so every caller reads as `v.CRWTerminate()`, `v.sBln_DLLActiveFlag` or `global::w.v.ComParaRW.Port`. The rewrite dialogs, the card-selection dialog and the reader forms are hard to follow, and the class is hard to find or search for. I want it to have a descriptive name that shows it handles card rewriting. Every use across the project should move to that name. Behaviour must not change: the same DLL calls, in the same order, with the same flags and messages.

Today `v` is an internal static partial class. It holds the whole conversation with the rewrite card device. It opens the port with `CRWInitialize2` using the fields of `ComParaRW`, then calls `CRWSetCommunicateRetry` before the first device command. After that it runs `CRWLInitialize2`. It polls `CRWLReadStatus` while RSP1 equals `RSP1ZanCard`, and polls `CRWLEnq` while RSP3 equals `RSP3WaitCard`, calling `DoEvents` in both loops. It also builds the write and print buffers through `getWriteData`, `getPrintData` and `getPrintExeData`, discharges the card, and turns DLL return codes into messages with `getDecordDLLReturnCode`. Its static flags, `sBln_DLLActiveFlag`, `sBln_RWCancel` and `sBln_RWInitFlag`, are shared state. Dialogs set and clear these flags from outside the class.

The only problem is the name. A single letter carries no meaning. Code inside the class writes `v.RSP1ZanCard` and `global::w.v.ComParaRW.Retry`, and some callers in other namespaces write `global::w.v` to reach it. Nobody reading `DialogRewriteRW_FormClosed` or `Button3_Click` can tell what `v` is without jumping to it. The sibling record types `a` and `x`, which `DialogRewriteRW` takes as parameters, have the same problem. I am renaming them in the same pass to `CustomerRecord` and `PetRecord`, so the constructor signatures read sensibly.

I am renaming the class itself, to `RewriteCard`. A `using` alias in each caller would only hide the name file by file. It would leave the declaration and the self-references unclear, and each file would need its own alias. A wrapper class would duplicate the static state, which is worse, because the flags must be one shared field that every dialog sees. After a plain rename, one name appears everywhere and nothing moves at runtime.

The class is partial, and that is the main risk. Every `partial class v` declaration has to change together. If one is missed, the compiler quietly builds two classes. `RSP1ZanCard`, `ComParaRW` or the DLL imports could then sit in the old half, and code in the new half would stop compiling or would bind to a different field. I have to find all the partial parts before I start. The textual replacement also needs care. Qualified forms like `global::w.v.` and unqualified member access like `v.RSP2OK` must change. A local variable or parameter that happens to be called `v` must not. Strings and message keys from `g.kk` and `kk` stay untouched.

Everything else keeps its meaning. The call order stays the same: communication retry first, print setup and device retry only after the status clears. The checked cast of `ComParaRW.Retry` to byte stays and still throws outside 0 to 255. The cancel check inside the enquiry loop still runs on every pass. Beyond the rewrite dialog, `DialogRewriteSelectKind` and the form that stops its read timer before `CRWTerminate` need updating. Any other file that reaches the class or the two record types does too. I also need to check whether anything looks these types up by name, through reflection, settings or serialized type names. A rename would break that silently.

A test should check that the project builds with no remaining reference to the old names. It should also check that the flags are still a single shared field, for example that the cancel button setting `sBln_RWCancel` still ends the `RSP3WaitCard` loop. With the device or a stub, the initialize, write, print and discharge flow should show the same sequence of DLL calls and the same error messages as before.